The test helpers each declare their own reflection shortcuts for reading, writing and calling GameMain's private members. These copies are small but not identical. The Endless board lookup's copy leaves out public fields. I want one shared way to do this, so the rule tests and helpers behave the same and stop drifting apart.

Right now Endless keeps a private BindingFlags constant of Instance | NonPublic and a Field helper. Board() uses it to read EndlessMapIndexList, MapDataEndless and endlessMapIndexCount off the GameMain it finds. EndlessRuleTests and StoryRuleTests each repeat the same idea with their own Set and Call (EndlessRuleTests also has Get), and their flags also include Public. So the copies already differ. If one of those fields were public, Board() would get null from GetField and fail, while the tests would not.

I'll put one static Private class next to Seed with Get, Set and Call, using Instance | Public | NonPublic. Every caller then goes through it, and the local constants and the System.Reflection usings can go. Taking in Public is the safe superset, so Board() still resolves the same three fields. A wrapper holding the game object would be more than a few field reads need. The existing rule tests keep covering these calls, and the endless tests that read the board should still pass unchanged.